The customer service and the new-system service each carry their own copy of the same panel-building code. One copy fills a panel with a check box for each column, ticked by its show flag. Another lays out title and value labels for each column from the first row of a data table. A third reads a column's first-row value. The copies can drift apart, and the new-system detail view already shows tooltips on values while the customer view does not. I want one shared implementation that both screens use, with their current visible behaviour kept.

Right now `CFService` in the Customer namespace owns `ShowExplorerControl`, `ShowCustomerInfo` and a private `GetColumnValue`. `ShowExplorerControl` and `ShowCustomerInfo` work on instance state. `ShowExplorerControl` reads `Columns()`. `ShowCustomerInfo` calls `GetAllFields()` and loops over `dtColumn`. It places title and value labels 25 pixels apart, starting at 5, and returns the row count. The NewSys service has near-identical copies. Its explorer builds check boxes from `Mapfield`, `Columnname` and `Isshow == "1"`, spaced 24 apart. Its `ShowNewDetail` matches the customer loop except for an optional `ToolTip` on each value label. Its `GetColumnValue` is the same null, empty and missing-column guard.

The shared logic depends only on its arguments: the panels, the columns table, the data table, the enable flag and an optional tooltip. So I pull each body into an `internal static` method on `CFService` that takes the columns table as a parameter. I call them `ShowChecks`, `ShowLabels` and `ColumnValue`. A common base class would also work, but it would tie two unrelated services into one hierarchy just to share three loops. Static helpers let NewSys call `CFService.ShowChecks` and the others without an instance. The existing public methods become thin wrappers. `ShowCustomerInfo` still calls `GetAllFields()` first, as its own statement, so `dtColumn` is filled before it is passed in. It passes a null tooltip, so customer labels get no tooltips, as before. I keep the private `GetColumnValue` as a forwarder, since other callers in the file probably use it.

I expect the customer check-box loop to match the NewSys one I'm replacing, spacing and `Isshow` test included. I still need to confirm that before the NewSys copy is deleted. The label helper must still clear both panels before adding controls, set `Enabled` from `titleEnable` on titles only, and keep `AutoSize` on values. `ColumnValue` must return "" for a null table, a table with no rows, or a missing column. In NewSys, `ShowExplorerControl`, `ShowNewDetail` and `GetColumnValue` all forward to the shared helpers, and `ShowNewDetail` keeps its own `GetAllFields()` call.

A test should check that both labels and check boxes clear prior controls, return the column count, and sit at the right offsets. It should check that value labels show "" when `initData` is null or empty. A tooltip should be set only when one is supplied, and check boxes should be ticked exactly when `Isshow` is "1".